In the budget tab's yearly view, a custom month start day (for example the 25th) should move entries dated before that day into the previous month's column. Within the year this works. At the year boundary it probably does not: an expense on 1 January of next year should land in this year's December column when months start on the 25th. It needs checking and fixing. With the default start on the 1st, the same entry must stay out of this year's view entirely. Otherwise December totals and the breakdown rows under-report spending for anyone using a shifted month.

The test helper Open seeds expenses and income in two months, m1 and m2, plus a budget row, then opens the budget tab. MonthStartDay_PutsEntriesBeforeItIntoThePreviousMonthsColumn sets a 25th month start. It checks that the m1 expenses shift back one column and that the m2 expense on day 3 shifts into m1's column. It checks this for the category row in dgYosanB and for the 外食 breakdown node in TreeGridView1. Nothing crosses a year boundary. I suspect the yearly data is fetched over the plain calendar year, so early-January entries that belong to this year's December are never read. That needs a look in the query code.

I'll add the year-boundary case to the shared fixture rather than write a separate test. I'll put an expense of -400 (食費/外食) and an income of 1000 (給料/本給) at exactly 0:00 on 1 January of T.Year + 1. This one setup then gives two checks. Under the 25th start, the existing test must now see {12, -400} in both the category row and the 外食 node. Under the default day-1 start, every other test that calls Open must still produce its current output. That makes the new entries a guard against widening the range too far. I'm adding the income entry too, so any income view is exercised the same way.

Midnight is the edge that matters. With a day-1 start the year ends exactly at that instant, so the upper bound has to be exclusive. If it were inclusive, the Jan 1 entries would leak into December for users who never changed the setting. With a 25th start the period is shifted, and the same instant falls inside December's range. The lower bound needs the same care: entries before the 25th of this January already move to the previous year, while the existing m1 expectations only cover a shift into the previous month within the same year.

Besides the fix to the year range, the comments on Open and on the month-start test should say that the fixture now includes the next-year entries and what each start day should do with them. The assertions should fix the 12 column at -400 without changing the existing m1 and m2 values.